The bill-information cache misbehaves when reads and reloads run at the same time. A lookup by bill name, type or title can fail with a collection or missing-key exception partway through, even though the entry exists before and after the reload. Two concurrent reloads of the same bill type can leave duplicate entries, after which every lookup throws on the duplicate key. Lookups should always see a consistent cache while reloads run, and repeated reloads of one type should leave exactly one entry. The tenant-configuration cache has the same pattern and needs the same guarantee.

Right now `Type_billTableInfos`, `Name_billTableInfos` and `Title_billTableInfos` rebuild a dictionary from `_billTableInfos` on every read, with no lock. The `GetInfoBy...` methods read `s_inSync` without synchronisation. If it is set, they enter and leave an empty `lock (s_lockObj)` block. They then call the property twice, once for `ContainsKey` and once for the indexer. The empty block only waits out a reload that has already set the flag. A reload that starts a moment later can still mutate the list while `ToDictionary` is enumerating it. A reload can also land between the check and the index, so the second dictionary no longer holds the key.

`Reload` has its own race. It calls `GetInfoByBillType` before taking the lock, then removes that item and adds the new one inside the lock. Two reloads of the same type can both find the same old item. The first removes it and adds its replacement. The second's remove does nothing, and it adds a second item with the same `BillType`. From then on every `ToDictionary(p => p.BillType)` throws on the duplicate key, which poisons every lookup.

I could move to a copy-on-write snapshot that writers swap atomically. That changes more of the class than I want, and the writers already serialise on `s_lockObj`. So I will have the three property getters take `s_lockObj`. Each `GetInfoBy...` method will do its check and index inside a single `lock`, and `Reload` will do its lookup inside the lock it already holds. C# `lock` is reentrant on the same thread, so the nested acquisitions from `Reload` into `GetInfoByBillType` and on into the property getter are fine. Readers no longer look at `s_inSync`. `Reload` still sets it, so whatever else reads it needs a look. Reads now serialise against one another, which costs some throughput on this hot path, but the lists are small. The dictionary is still built twice per hit, which is wasteful but not the problem here. The duplicate/null-key caveat in the doc comment still applies to items that arrive with bad keys; I only add that reads happen under the writers' lock.

`GetTenantConfServicce` in the tenant-configuration service uses the same empty-lock-then-double-read pattern, so it gets the same treatment: one lock around the check and the index.

The tests should hammer each cache from parallel loops. For bills, half the iterations reload an entity with type `M_SCM_SO` and name `MSCM`, and the other half assert that the type dictionary holds exactly one entry. That catches both the duplicate-add race and torn reads, probably through whatever wrapper `innerData` delegates to. For tenants, half the iterations call `LoadTenantConf(second)` and half assert that `GetTenantConfServicce(1)` still returns `second`.